The Up and Down cursor-mover classes in Zenmerio.Calculator.Core.Commands are public, so they are part of the library's external surface. They are implementation details of cursor navigation. They should be hidden from consumers so the public API stays small and these classes can change freely.

Right now TokenExpressionCursorMoverUp and TokenExpressionCursorMoverDown are public. Each one only calls TokenExpressionCursorMoverGridVerticalDelta's constructor with -1 or 1 to move one grid row up or down. Outside code has no real reason to build them directly, yet being public makes them a compatibility promise. I'll narrow both to internal. The constructors can stay public, because the class's accessibility already limits who can reach them.

There is a catch with C# accessibility. If the base class TokenExpressionCursorMoverGridVerticalDelta stays public, that is fine. If it is already internal, the derived classes being public would never have compiled, so the base is probably public and this change is consistent with it. I still need to check every public member, property or factory that exposes these types by name, since an inconsistent-accessibility error would come from those places. Those spots probably need to change in the same pass. Tests in a separate assembly that construct these classes directly will need InternalsVisibleTo or a route through the public command path. A test should confirm that Up still moves one row up and Down one row down.